The Configuration page's gateway registration can only reach the web API address derived from the deployment stage. That makes it impossible to point it at a local or test service. Registration should also behave sensibly when nobody is logged in: the request should reach the web API, which then reports that the user is not authorized. The registration-error warning should be logged at the level the agent's logger actually defines.

The registration handler currently takes its base address only from uriBuilder.GetWebApiUrl for AppSettings.DeploymentStage, so there is no way to redirect it. I want an optional WebApiUrl in the app settings. When it is set, it is used as-is. When it is null or empty, the stage-derived address is used as before. I'm making it an override rather than a new stage because a test listener, or any ad-hoc endpoint, has no fixed stage. The handler also adds the session token straight into DefaultRequestHeaders as Authorization. When the session holds no token, that value is null. Adding it probably fails or sends an empty header. I'll add the header only when the token exists, so the web API's own unauthorized answer comes back and the error translation can turn it into the "not authorized" message.

LogRegistrationError passes LogLevel.Warning. The logger's own LogLevel enum probably names that member Warn, so I'm switching to that; the enum still needs a check. Tests should cover registration against a listener configured through WebApiUrl, including the case with no token.